The test driver's fresh-start fixture lists only existing NASCAR and AMG-GT4 folders in Configuration.dat, so nothing checks how the start handles a configured car folder that is missing on disk. Add a FERRARI entry that does not exist, and keep the driver's doc comments accurate.

FreshDocuments creates the simulator folders (iRacing, StintAnalyzer, TelleVo) under Documents. It also writes a Configuration.dat naming two NASCAR folders and one AMG-GT4 folder, and it leaves the folder settings blank so the start fills them in. Every configured folder exists, so the path where a configured folder is absent is never exercised. Real users rename or delete car folders, and the start should cope with a stale entry instead of failing or copying it into the settings as though it were valid. I am adding a FERRARI entry to Configuration.dat on purpose and not creating its folder. The summary comment changes with it so a reader knows the gap is deliberate.

While I am here, MakePack's summary describes a vendor pack with two setups and a nested zip. The function actually builds a zip under Documents from whatever "name=content" entries it is given, so the summary should say that. Tests should pin down that the missing FERRARI folder is skipped or reported and that the existing folders still load. Tests that count configured folders probably need a look.